The field lookup code in the data contract classes casts values to object before assigning them to fieldValue (folderType, itemType, retryCount, hiddenItem). The casts add nothing and clutter generated-style code. Please drop the redundant casts, without changing what each lookup returns.

In the per-field switch on fieldId, some cases assign with an explicit cast, for example fieldValue = (object)retryCount. The cases for folderType, itemType, retryCount and hiddenItem all do this. The fileId case right next to them assigns with no cast. fieldValue is probably declared as object, likely an out parameter. If so, the compiler already converts or boxes the value, and the cast is pure noise. The same pattern shows up in at least one other contract class for retryCount, so I'll clean it there too. Other classes with the same shape probably need a look as well.

I'm removing only the casts. The switch layout and the returned *FieldSpecified flags stay as they are. One edge case needs care: if any of these fields were a type that needs the cast to resolve an overload, the build would tell me. A plain assignment to object has no such ambiguity. A test should pin down that each field id still yields the same value and specified flag as before.